With the NH-2 configuration switched on, a role that holds the FASTag dashboard right should land on the FASTag dashboard as its home page after signing in. Today that home-page redirect does not lead there. Users with that right should arrive on the dashboard directly.

In the controller's landing logic for the NH-2 branch, the permission check for page 356 runs "select count(*) from mpermission …". It passes the result through an AliasToBean transformer into GetPermissionForDashBoard. A bare count column probably does not map onto that type's properties. Also, count(*) always returns one row, so getpermissionfordashboard.Count != 0 says nothing about whether the role has the right. Both redirects then go through RedirectToAction("DashBord", "FasTag"), which probably does not resolve to the FASTag dashboard page. I will select PermisionRemove and PRead so the rows bind to the bean and exist only when a permission row does. I will also redirect explicitly to /FasTag/FastagDashboard in both places.

The test needs GeneralParameterID 61 set to '1'. It must restore it to '0' in a finally block so other tests keep the non-NH-2 path. It should sign in, request /Modules, and assert that the Location header is exactly /FasTag/FastagDashboard. That pins both the routing and the permission lookup.